Holiday fuel pickups should appear only on the road of holiday races. Today nothing ties that pickup to a holiday, so a league race could probably lay it as well. It should show up only when a race runs with a holiday configuration. Picking it up in a holiday race should count toward the player's resources and the session's resources. A regular league race should lay its usual pickups without it. This matters because holiday fuel is the holiday's entry currency and should come only from holiday play.

When a race session decides which pickups it may lay, it checks each item's unlock state. Some items are already turned off there, but nothing turns off an item whose resource is `_holidayFuelPickup`. Whether a race is a holiday race lives on `Settings.HolidayConfig`. So I add one more rule beside the others in that check: if the item's resource type is `_holidayFuelPickup` and `Settings.HolidayConfig` is null, `isUnlocked` becomes false. I keep this in the unlock check rather than in spawning, so every path that reads it agrees. Probably `pickup_holiday_fuel` still needs a look in the config, to make sure it is tied to that resource type.

The test has to pin down both sides. For the holiday race, I build it with `RaceSettings` carrying the first holiday config and unlimited continues (`MaxContinues = -1`). I steer toward the first `pickup_holiday_fuel` found in the session's pickups by mapping its runner position to a steering value. I tick for at most 30 × 120 frames, stopping once the fuel is picked up or the vehicle dies. Then I assert the fuel shows up once in the player's resources and once in `SessionResources`.

For the league race, I build it with `CreateRace(player, 0)` and listen on `OnPickupCreated`. I tick until ten pickups have been laid. Then I assert that exactly ten were laid and none was holiday fuel. Without the count assert, the test would pass if no pickups spawned at all. Cleanup resets `EngineLoop` and deletes the temp data folder in a finally block.